When a count message box is reused and shown again with background touch turned off, tapping the background can still cancel it. This is because handlers from an earlier showing stay attached. The background should dismiss the box only when the current data allows it. The enchant message box has the same problem.

Right now, in MessageBoxGUICount, the background's UIEventListener onClick is cleaned up only inside the branch where _messageBoxData.allowBackgroundTouch is true. There, OnOKButtonPressed, OnCancelButtonPressed and OnCloseButtonPressed are removed and then OnCancelButtonPressed is added. If a later showing has allowBackgroundTouch false, or _messageBoxData is null, nothing is removed. The OnCancelButtonPressed left from the earlier showing keeps firing, so the box cancels on a background tap when it shouldn't.

The fix is to move the three removals outside the condition, still guarded by uiBackground != null, so they always run. The add then happens only when allowed. I prefer this to adding an else branch because it keeps one cleanup path. Removing a delegate that isn't attached does nothing, so the unconditional removal is harmless. MessageBoxGUIEnchant has the identical block and gets the same fix. A test should show the box with background touch on, then again with it off, and check that a background click no longer triggers cancel. It should also check that a single showing with background touch on calls cancel exactly once.